The confirmation-dialog and project-location enums are named inconsistently. Results carry the labels of the buttons that produced them ("Yes", "No", "DeleteAction"), so every handler has to know which dialog variant it opened. A local project is called "LocalDrive" in some places and "Local" in others. Version-control status flags also use several words for the same idea. We want one vocabulary based on intent: confirm, discard or cancel, and a single name for a local project. Every caller in the settings view and the editors should move to it without any change in behaviour.

In the settings view, the property that decides whether the project is under version control is true for any `LocationType` other than `LocalDrive`. The editors make the same local-versus-remote check against `LocationType.Local`. That gives one idea two names. The dialog results have the same problem. Handlers test `ConfirmationResultType.Yes` and `No`, while the service reference editor's delete dialog returns `DeleteAction`. The meaning of a result therefore depends on which buttons were on screen. The settings view also uses `ConfirmationType.OK` for plain notices and `YesNoCancel` for the save-before-navigating prompts. None of this is a runtime bug. It is a readability and maintenance problem that grows with every new dialog.

I will rename the shared enum members and update every caller, rather than adding aliases that share underlying values. Aliases would keep both vocabularies alive. They would also break the navigation switches in this file: a switch with cases for both `Yes` and `Confirm` would not compile if the two have the same value, and people would keep picking whichever name they saw first. A clean rename lets the compiler find every call site, which matters because other files depend on these enums as well. Local projects become `LocalFileSystem`. Results become `Confirm` and `Discard`, with `Cancel` unchanged. The save-before-navigating dialog becomes `ConfirmDiscardCancel`, and `OK` becomes `Ok`. The version-control flags in the editors (`LockedByUser`, `Modified`, `Edited`, `Changed`) move to the new status names in the same pass.

Behaviour must not change. In the two navigation handlers in this file, `Confirm` runs `ExecuteOkCommand` and then navigates. `Discard` runs `ExecuteCancelCommand` and then navigates. The comments say Cancel does nothing and leaves the user on the view, so no new case may slip in for it. The purge, purge-log, view-element-security and extend-trial handlers continue to act only on the affirmative result. The version-control property keeps its negation exactly. It only holds its meaning if `LocalFileSystem` stands for the same location that `LocalDrive` stood for, so I need to confirm that the enum merges those two, and `Local`, into a single member.

Some cases need care. Several editors still open `ConfirmationType.YesNo` and `DeleteCancel` dialogs, so the buttons stay the same and only the result names change. That means the dialog service must now return `Confirm` for the Yes and Delete buttons and `Discard` for No. I still need to read its mapping code, because the compiler will not catch a wrong mapping there. I also need to check whether `LocationType` or the result types are serialized by name, for example in project definition files or settings. If they are, a rename would break loading existing projects unless names are mapped.

The remaining callers have to be updated too. That covers the entity and service-reference editors, the behavior list editor, and whatever else uses these members. The wording of the dialog messages stays as it is.

Tests should check a few things. The version-control property must be false for a local-file-system project and true for any other location. Each navigation handler must save and navigate on `Confirm`, revert and navigate on `Discard`, and do nothing on `Cancel`. The dialog service must map each button of the YesNo, DeleteCancel and ConfirmDiscardCancel variants to the expected result. If these enums are persisted, a project saved with the old location name must still load as a local project.